The parameter definitions for the HA_11_22_0401_FMP5x device model declare their dataset affinity inconsistently. Depending on the file, the first argument of the dataset-affinity attribute names different symbols for the same idea. This makes the model hard to build and maintain, and it is not clear which upload/download classification each parameter really gets. Every parameter should state its affinity the same way, with the value the attribute actually expects. Parameters that are now upload-only must stay upload-only, and the rest must stay upload-and-download, so dataset upload and download behave the same as before.

In this file, each parameter's attribute array contains a DatasetAffinityAttribute. Its first argument is a member of a DatasetAffinity type, either UpDownloadDatasetParameters or UploadDatasetParameters. Its second argument is the shared _String_UpDownloadDatasetParameter. Sibling files in the same namespace write the first argument differently. One uses Group.Threshold, another uses DatasetType.WriteOnly, and a third casts (int)_eDatasetAffinityParser.DatasetAffinity_String. That cast suggests the attribute constructor probably takes an integer classification. The enum-style names around it look like several naming schemes grown side by side, and I can't rely on them resolving the same way everywhere, or on them meaning what their names say.

The cause is not in any single parameter. The device model has no agreed way to express affinity, so each file picked its own symbol. Group.Threshold and DatasetType.WriteOnly in particular say nothing clear about upload or download. I want one representation across all the parameter files, and it has to be the value the attribute consumes.

I'll pass plain integer values directly. For upload-and-download parameters that is 3, and for upload-only parameters it is 1. This fits a bit-flag reading where upload is 1, download is 2, and both is 3. That is my inference, and I still need to confirm it against the attribute's constructor and the code that reads the affinity. The other route the code suggests is to keep a named type and convert every file to it. But the names in use already disagree with each other, and choosing one of them would spread a dependency whose meaning is unclear. I could introduce a new enum instead, but that is more surface than this needs. Literal integers match what the attribute stores and remove the ambiguity.

The important edge case is keeping the classification per parameter. It is not enough to write 3 everywhere in this file. SB_SignalFar_1 and SB_InitMappingOn_1 are upload-only today and must become 1. SB_SensorDefectDetectionOn_1, SB_MediumType_1, SB_DrainingVelocity_1, SB_ReflectionFactorWeight_1, SB_CalibrationDistanceMode_1 and SB_RefEchoWindowMinAmpl_1 are upload-and-download and become 3. I leave every other attribute in those arrays untouched: labels, dependencies, refresh lists, constraints and user levels. The second argument, _String_UpDownloadDatasetParameter, also stays as it is, and so does the order inside each array.

Other files need the same treatment. The sibling files that use Group.Threshold, DatasetType.WriteOnly or the _eDatasetAffinityParser cast get converted too. For those I map to 3, the upload-and-download value. I should check that this matches how those parameters behaved before, because those symbols don't make their effective value obvious to me. After the change I'll search the project for any leftover non-integer first argument to DatasetAffinityAttribute. I'll also check whether the old DatasetAffinity type is still referenced anywhere, or can be dropped.

A test should build the device model and read the DatasetAffinityAttribute of each parameter in this file through reflection. It should assert 1 for SB_SignalFar_1 and SB_InitMappingOn_1, and 3 for the other six. It should also assert the second argument is unchanged. A broader check could walk every parameter type in the namespace and confirm that each affinity value is one of the allowed integers. A dataset upload/download round trip would confirm that upload-only parameters are still left out of downloads.